Selecting an analysis set or demand set is spelled differently depending on where you look: SetCurrentDataSet in RunAllSetsTransyt and the main form, ChangeDataSet in the batch runner, and method_23 elsewhere, with method_0 used for lookup by index. Callers should use one clearly named way to select each kind of set and to look a set up by index, so readers know what the call does.

In RunAllSetsTransyt the loop selects each analysis and demand set pair through SetCurrentDataSet(set, True, False), then calls RefreshSystem before Execute. Afterwards it restores the original sets, but only where the current index differs. The behaviour is fine. The trouble is naming: the same operation is reached here through SetCurrentDataSet, in the batch runner through ChangeDataSet, and in the summary collator and FileSetPair through method_23. Lookup by index goes through method_0. Nobody can tell that these are the same thing.

I am settling on SelectAnalysisSet and SelectDemandSet on the managers, plus GetDataSetByIndex for lookup. In this file that means four call sites switch over, keeping the same arguments (True, False) and the same index guards around the restore. Every other caller needs the same swap, in RunSetBuilder, SetIndexMap, FileSetPair, frmMain, frmBatchRunner and the summary collator, so that no old name is left. The collator uses the return value of the analysis-set select as a "changed" flag, so the new method has to keep returning that Boolean. A test should check that running all sets still returns the file to the sets it started on.